Restarting the image load in quick succession misbehaves. If the previous load was cancelled before it began, the new load can fail with a cancellation exception instead of starting. Rapid restarts can also leave two loops running together. Each restart should stop the old loop and then reliably run exactly one new one.

Today the method calls Cancel() and then awaits _task with ConfigureAwait(false) if the task is not yet completed. Only after that does it create a new CancellationTokenSource and assign a fresh Task.Run to _task. This has two weaknesses. First, if the old task was cancelled through its token before it ran, awaiting it throws, so the new load never starts. Second, _task is only replaced after the await, so a second call arriving in that window sees the same old task, awaits it too, and both calls then start loops.

I will instead chain the new loop onto the previous task with ContinueWith and assign _task right away, before any await. ContinueWith runs after the antecedent whether it finished, failed or was cancelled, and it does not rethrow. LazyCancellation stops the continuation from being marked cancelled before the previous task has ended, which keeps two loops from overlapping. I pass TaskScheduler.Default so the loop stays on the thread pool rather than picking up TaskScheduler.Current. With no await left, the method's async signature and its callers still need a look. A test should start a load and restart it at once, several times. It should check that no exception surfaces, that only one loop runs at a time, and that the last load does run.